When a tip is shown with I3MessageBox.ShowTip, or a question is asked with I3MessageBox.ShowWithAgainQuestion, the dialog window should be fully released once the call returns. Each call should leave no form behind that still holds window handles and controls. Callers show these dialogs often, so any form left over piles up over time. The result must stay the same: the chosen button, the "Don't show this message again" choice, the saved tips file and the showAgain flag. This should hold for every button layout, including Cancel.

These message boxes are modal, and in WinForms a form shown with ShowDialog is not disposed when it closes. The caller has to dispose it. I need to check how ShowTip and ShowWithAgainQuestion build and show their form. If either one creates the form and just returns the DialogResult, the form and all its child controls stay alive until the finalizer runs. The fix is to tie the form's lifetime to the call by disposing it once the dialog is dismissed. Closing the form some other way would not help, because a modal close only hides it.

Order matters. The state that outlives the dialog has to be read before the form goes away. That means the Checked value of the "Don't show this message again" check box, which decides whether the tip is written to the tips config file and whether the ref showAgain parameter is updated. Only after that can the form be disposed. Reading that state after disposal would be a bug, so I'll read the check box and the result first. The Yes/No tip with Button2 as the default, the OKCancel tip closed with Cancel, and the OK-only question must all follow the same path.

The tests already answer the dialog through ShowAndAnswer with a callback that receives the live form. I'll keep a reference to that form in a local, shown. After the call returns, I'll assert shown.IsDisposed alongside the checks the tests already make: the buttons seen, the title, the tips file, and showAgain. Those checks prove disposal didn't lose the user's choice. The Merge.Tip case, which ticks the check box, and the ShowWithAgainQuestion case, where showAgain must stay true, are the key ones to pin down.